The mobile view models wrap values in conversions and casts that do nothing, such as turning strings into strings or writing (decimal)0.0 for zero. This clutters the code and hides what each line really does. The noise should go without changing any behavior.

Where the e-saver results are read, EsaverPlanName is set by passing Convert.ToString(PlanName) to GetFormatedPlanName. PlanName is probably already typed as string, and I still need to confirm that on the response model. If it is a string, the call picks the Convert.ToString(string) overload. That overload returns its argument unchanged, and a null stays null, so the wrapper does nothing. I mean to pass PlanName straight through. The risk is if PlanName is actually object. The object overload turns null into an empty string, so GetFormatedPlanName could then get null where it used to get "". I need that type check before I drop the call. The DiscountRate conversion stays, because Convert.ToDecimal deliberately turns null into 0.

The same cleanup goes across the other view models. It covers the Convert.ToString calls on SelectedSecurityQuestion and Password, the (string) cast on response.Response, flag.ToString() == "1", and (decimal)0.0 becoming 0m. A test should pin down that EsaverPlanName comes out the same when PlanName is null and when it holds a value.